The GUI tweens freeze whenever the game stops time. The pause screen and the in-run tutorial popup both appear while Time.timeScale is 0. Their slide-in, scale and pulse animations never move, and a cash counter on such a screen stays stuck at its starting value. Players see a half-shown popup or one that never appears. Because the popup's OK is the only way to resume, the run can look hung. These animations should play at their normal speed whether or not the run is paused, so that pausing and tutorials actually work.

Every coroutine in GUIAnimation advances its progress by Time.deltaTime. That covers the move tween with its ease-in/ease-out, the scale lerp, the shake, the timed pulse and the label cash counter. When GameLogic enters eState.paused it sets Time.timeScale to 0. The controls tutorial also stops time until its OK is tapped. With timeScale at 0, deltaTime is 0, so t never grows, the `while (t < 1f)` or `while (t < duration)` loops spin forever, and the objects sit at their start pose. Now that the paused state is to show GUI_Pause as well, this gets worse: the pause screen would never finish animating in.

The fix I want is to read Time.unscaledDeltaTime in all five loops. I could instead make the pause and tutorial screens skip animation, or add a per-call flag for scaled or unscaled time. Both would spread special cases across callers. Scaled time would only matter if some GUI tween is meant to slow with gameplay, and I expect none is. It is probably worth a look whether any caller relies on these tweens stopping during pause. The speed arguments keep their meaning, animations per second, so I'll note the unscaled time in the class summary. One edge case: unscaledDeltaTime can spike after a hitch or when the app regains focus. The Clamp01 guards the lerps against that. The pulse and counter just reach their duration early, and the counter already clamps t / duration.

A test should drive the first run with the controls tutorial not yet done. It should wait for GUI_TutorialIngame to appear and for Time.timeScale to reach 0, then check that the run's distance holds still over a number of steps. It should then tap btn_ok and check that the popup closes, timeScale returns to 1, and the distance grows again.